Switching the active view to a metric such as exitance, luminance, glare rating or cylindrical illuminance while results are displayed breaks the results display, because those metrics get no results schema. Daylight factor results are also labelled as illuminance even though their values are shown in percent. Every metric's results should display and carry the units their values are actually shown in.

The schema builder switches on the metric. It gives Illuminance, DaylightFactor and VerticalIlluminance the project's illuminance unit abbreviation. Every other metric falls to a default that returns null, and the comment there admits that RegisterResult then receives null. So changing the view to exitance, luminance, UGR and the others while results are shown probably fails or raises an error. Daylight factor is wrong in a quieter way: its values are converted to percent, but its label is lux or footcandles.

I could add a case for each metric. But the units a metric is shown in already come from metric.DisplayUnits, given the project illuminance unit. I'll drop DaylightFactor from the illuminance case and let the default set the schema's units from DisplayUnits(...).Abbreviation(), so the label always matches the conversion. Illuminance and vertical illuminance keep their current behaviour. The test should open a document with results, show them, and run every metric command with illuminance last. It should check that no dialog appears and the metric is set, that the illuminance primitives show again, and that the daylight factor schema's unit names are exactly "%".